In the RNC update installation routine, the counter behind "Total updates installed" is called `junkFilesCount`. That name is misleading, because it actually counts zip updates whose chart was found and installed. It should be renamed to match what it counts, so the completion message and its logic are easy to follow.

The method loops over `zipFiles`. For each archive, after closing and nulling `zip`, it increments `junkFilesCount` whenever `chartWasFound` is true. At the end it shows a MessageBox that reports the total updates to install as `zipFiles.Length` and the total updates installed as that counter. So the variable counts successful installations, not junk files. Anyone reading it would think it tallies discarded archives, which is the opposite meaning.

The fix is a pure rename to `installedUpdatesCount` in all three places: the declaration, the increment inside the `chartWasFound` branch, and the `String.Format` argument in the summary. Behaviour stays the same. The counter still starts at 0, still counts only archives where a chart was found, and the message text is unchanged. The variable is local to the method, so nothing else needs to change. No new test is needed beyond confirming the build and that the summary count still matches the number of charts found.